Several console-driven tests each repeat the same setup: they redirect standard input and output, run Program.Main, and restore the console afterward. The same boilerplate appears across test files. Scripted runs should be one short call returning the printed text, so new end-to-end tests are quick to write and consistent.

Right now FromTheTitleTypedCommandsWalkInScrollAndPunchAGruntDown builds a StringWriter and feeds a StringReader of commands ending in "quit" to Console.SetIn. It then calls Program.Main inside try/finally, resets stdout to an auto-flushing StreamWriter, and splits output.ToString() on "scene: ". The menu test and the gamepad rebinding test do the same, except that the menu test splits on newlines. I'll move this into a shared Play helper that takes the command script, appends the trailing "quit" itself, and returns the captured output as a string. Callers then stop writing "quit". I'm choosing a helper that returns the text, not a fixture that captures on every test, because only some tests drive Main.

The helper still has to restore stdout in a finally so a failing run doesn't swallow later output. It also probably needs to live somewhere all the test classes can reach, which needs a look. The assertions stay as they are. The existing tests checking scene order and the player line pin the behaviour, and they must still see identical text.